When a classification group is loaded from XML, its members keep whatever order the file lists them in. Duplicate IDs stay in, and loaded members are not watched for state changes. Loaded groups should behave like groups built in code: members sorted by ID, duplicates dropped, and changes tracked.

Today ReadFromXml handles the "mem" element by reading a Classification through ReadClassData and appending it straight to _members. That skips everything the normal add path probably does. The list is not kept in ID order, a repeated ID gets a second entry, and no StateChanged handler is attached, so later edits to a loaded member go unnoticed by the group. The summary comment even states this outright. I would rather route loading through AddMember than copy its sorting, dedup and subscription logic into the reader. I pass false for its second argument, which I take to suppress raising a change, so that loading still does not mark the group as changed. The summary says fields are set directly for that reason, and I need to confirm AddMember's flag really means that.

The null check on classData stays. The doc comment needs updating to describe ordered insertion, skipping duplicates and subscription. A test should load XML whose members are out of order and contain a repeated ID. It should then check that the members come out sorted, that the duplicate is skipped, and that the group is not marked changed after loading. It should also check that a later state change on a loaded member reaches the group.